Two gaps in the VPN connector. The change-password tab is not shown or hidden to match the selected profile, though it only makes sense for profiles that sign in with a password. A first-time user with no profiles lands on an empty connect page with no guidance. The tab should follow the selected profile, and the welcome page should appear when no profiles exist.

When the selected main profile changes, this view model raises change notifications for SelectedVpnMainProfile, IsInputCredentialsRequired and UserNameInputText. Nothing there touches MainViewModel, so EnableChangePasswordTabItem never follows the profile. I'll set it from that same block through SimpleIoc.Default: Visible when IsInputCredentialsRequired is true, Hidden otherwise. Using Hidden rather than Collapsed keeps the tab header layout from shifting. For the tab to update, the setter of EnableChangePasswordTabItem in MainViewModel also has to raise its own change notification, which it does not do today.

In the Loaded handler, after ReloadProfileList(false), I'll check vpnProfilesMainList.Count. If it is zero, frameNavigationService goes to /UI/View/WelcomeView.xaml. The welcome view itself still needs a look to confirm it exists at that path. A test should check the tab visibility for credential and non-credential profiles, and check that navigation happens only with an empty list.